When the query container is a System.Data.DataTable, the rows are currently fetched through a SAP DI API Recordset from the shared company object. That query should run through the ADO connection this code already has instead, so filling a DataTable no longer depends on a DI API recordset.

Right now the DataTable branch asks MG2S_SBOClass.SBOTools.SBOcomp for a BoRecordset and runs pSQL through DoQuery. It then copies each field name into an Object-typed column and copies row values until EoF. That ties every DataTable fill to the DI company object. pAdo seems to be an ADO connection already in scope, so I plan to call pAdo.Execute(pSQL) and keep the result as an ADODB.Recordset. The recordset branch stays on DoQuery, because its container really is a DI recordset.

The copy loop works almost unchanged because ADODB exposes the same Fields.Count, Fields.Item(i).Name and .Value members. The end-of-data property is EOF rather than EoF, so I rename it for consistency. I still need to check how the rest of the loop moves to the next row, since MoveNext exists on both APIs. I also need to check how DBNull values come through from ADO and whether pAdo is always open when this runs. A test should fill a DataTable from a known query and check that the column names and row values match.